Some local variable names in the data provider are misleading. The resource stream holding the terms-of-use text is called `message`, and the list built for saving stations is called `stationToAdd`, although it holds the whole list. Rename them so the code reads clearly, and keep behaviour exactly the same.

In the CGU version getter, the manifest resource stream picked by `GetFileStringFromLocalCulture()` is stored in a variable named `message`. It is then passed to `CguParser.GetVersion` and disposed. That name suggests text, not a stream, so I call it `cguStream`. In the station list setter, a `SerializableList` is built from the incoming collection (null gives an empty list), serialized, and stored under "StationList". The variable holding that list is `stationToAdd`, as if it held one station, so I rename it `storedList`. The separate `jsonnedList` variable exists only to be passed straight on, so I inline the `JsonConvert.SerializeObject` call into `AddOrUpdateValue`.

This is meant to be a pure rename. The explicit `Dispose` call stays as it is rather than becoming a `using` block, so the getter does nothing new. The settings key and the null-conditional call on `_settingsService` stay the same. The other files changing alongside this probably need a look for the same naming cleanup. A round-trip test should show that setting null stores an empty list, and that the stored JSON deserializes back to the same stations.